After an arena fight, the result panel sometimes reads "Defeat" when the player has won. The panel should show Victory or Defeat according to how the battle actually ended, not according to which screen happens to be marked current at the moment it appears.

Right now, OnEnable decides victory by checking whether GameMaster.Switcher.CurrentScreen is PvpVictoryScreen. The panel can be enabled while its screen is still loading, before the switcher names that screen current. In that window the check fails, so a won fight gets the T_DEFEAT text. The current battle, CurrentBattleInfo, already carries its own Result. Reading battle.Result == BattleResultType.Win removes any dependence on load order. I could wait a frame for the switcher to settle, or hook the screen-changed event, but either way the label still depends on screen state, when the outcome belongs to the battle.

There are edge cases. When battle is null the panel falls back to defeat, and the enemy-name line already guards for null the same way. The arena test should pin down that a fight played to its end shows "Victory" in _resultLabel, and that _enemyNameLabel holds the first defender's name, Aska for the opponent that was fought.